The in-game ranking setup converts each player's ImageIndex from matching data with System.Convert.ToInt32. ImageIndex is now an integer, so the conversion is redundant noise. Players' profile image indices should be read directly while still reaching the ranking entries unchanged.

In both places where IngameRankingSystem builds a ranking entry, one for the single _matchingData and one in the loop over _matchingDatas, it passes ImageIndex through System.Convert.ToInt32 before storing it in player.imageIndex. That suggests ImageIndex was once a string or another non-int type. Since no other file changes alongside this, I'm presuming the matching data type already exposes ImageIndex as an int. If so, the conversion just passes the int through Convert.ToInt32(int), which returns it unchanged, and hides the real type. If it were still a string, plain assignment would not compile, so the build is the check.

I'll assign the field directly in both spots and keep the local imageIndex so nothing around it changes. The imageUrl and uid assignments stay as they are. I should still look for other callers in the project that convert ImageIndex, since they may need the same cleanup. A test should confirm that a player's imageIndex equals the source ImageIndex in both the single-player path and the loop path.